The WordPress sync keeps local copies of task links to companies and contacts, but not of links between tasks and projects. As a result, which project a task belongs to is not tracked or carried between the site and the server. Local storage for those links is needed so that task–project assignments sync in both directions the way the other task links do.

The sync already keeps local copies of site link records through classes such as JalneLixWordPressTaskToCompanyService and JalneLixWordPressTaskToContactService. Each one derives from JalneLixWordPressObjectService, takes its DAO and a new DateTimeSystem, and maps the stored entity to a sync header. The map sets Id from ExternalId, LastUpdate from ModifiedOn, and copies IsRemoved and the two foreign keys. Nothing like this exists for task-to-project links, so those records have no local copy to compare against. I'll add a matching service, keyed by the site long id and carrying TaskId and ProjectId, that implements IJalneLixWordPressTaskToProjectService. I'm copying the existing pattern rather than making one generic link service, because every neighbour is a small concrete class and the container probably resolves them by interface.

The server side also needs TaskToProjectSyncHeader and its header service, and the sync entity service contract for TaskToProject. The DAO interface, the entity, and the container wiring still need checking. A test should confirm that EntityToSyncHeader maps ExternalId to Id and ModifiedOn to LastUpdate, and carries TaskId, ProjectId and IsRemoved unchanged, including for removed rows.